The perk table lists the timed-weapon perks by hand, three families of nine weapons each: the hero's own, the turrets' upgrade in tower defence, and the teammates' in co-op. The lists are hard to check against each other. The hero's Volcano perk sits far from its siblings and spells out its class differently, so a missing or mismatched weapon is easy to miss. I want each weapon to get exactly the same three perks, with the same 15-second duration and the same per-family settings, and adding a weapon should be a one-place edit. Separately, Arena Clean should last 10 seconds instead of 0.

Right now the table holds 27 timed-weapon entries typed out one by one. The hero family for Uzi, Crossbow, Plasmagun, Pipyakagun, Flaregun, Spreadgun, M16 and M60 sits together after ArenaClean and uses the Timed shorthand. VolcanoTimed sits near the top, between FastLoader and FatalLottery, and spells out PerkClassType.TimedWeapon. The UpgradeTurrets*Timed family lists all nine weapons for Td, and the Coop*Timed family lists all nine for Coop. Every entry has 15f, random true and restorable false. The only differences are the enum name, the id string, the class type and the mode. That is pure repetition, and the stray Volcano entry shows how easily the lists drift apart.

I'll build all 27 from a single array of weapon names. For each name I make three perks. The PerkType comes from parsing weapon + "Timed", "UpgradeTurrets" + weapon + "Timed" and "Coop" + weapon + "Timed". The id is the upper-cased name with the matching prefix and the _TIMED suffix. The class, mode and flags for each family stay as they are today. The generated sequence gets concatenated onto the literal array, before Events.Perks(). I prefer Enum.Parse over a hand-written tuple table because a tuple table would just bring the repetition back. If a weapon name has no matching enum member, the parse throws as soon as the table is built, which is the fail-fast I want. I could also have looped over PerkType members and filtered on the "Timed" suffix. I chose not to, because an explicit weapon list keeps the set deliberate and puts the order in one place.

I need to confirm that Timed is the alias for PerkClassType.TimedWeapon. The Volcano entry used the full name while its siblings used the shorthand. If the two differ, Volcano's class quietly changes, and I have to know that. I also need to check a few build details. The generic System.Enum.Parse<T> must be available on the project's runtime. IEnumerable<PerkConfig> needs System.Collections.Generic in scope. SelectMany needs System.Linq, which Concat already relies on.

The timed perks move to the end of the table, just before the event perks. Anything that depends on table order, such as an index, a saved position, UI listing order or a random pick weighted by position, probably needs a look. Lookup by PerkType or id should not care about order. The upper-cased ids come from the weapon names, so "M16" gives M16_TIMED and "Pipyakagun" gives PIPYAKAGUN_TIMED. These match the strings being replaced. I'm using ToUpperInvariant so the result doesn't depend on the current culture.

Separately, ArenaClean's duration goes from 0f to 10f. All its other arguments stay the same: class None, random true, restorable true, mode All. The code that runs ArenaClean may need a look to confirm it handles a non-zero duration as expected.

A test should build the table and check several things. Each of the nine weapons should have exactly three timed perks, with the expected ids, a 15-second duration, random true and restorable false. The class and mode should be right for each family: Timed with All, UpgradeTurretsTimedWeapon with Td, and CoopTimedWeapon with Coop. No PerkType should appear twice. VolcanoTimed in particular should still be present with the hero timed class. ArenaClean's duration should now be 10.